In the agenda layout code that places the list and detail panels for a chosen `DetailLocation`, a local boolean has a misspelled, half-English name, `heghtPomer`. It does not say what it controls, which is whether the layout splits by height (top or bottom) or by width (left or right). It should get a clear, correctly spelled name in the file's Czech naming style. Behaviour must stay exactly the same.

The method sets `heghtPomer` to true by default. Only the `DetailLocation.Left` and `DetailLocation.Right` cases set it to false, and those cases also switch `splitterSeznamDetail.ResizeDirection` to `GridResizeDirection.Columns`. After the switch, the flag chooses the branch that puts everything in column 0 spanning three columns with a horizontal splitter, and the other branch that puts everything in row 1 spanning three rows with a vertical splitter. So the flag means "split by height". The current name is a misspelling of "height" glued to the Czech "poměr" (ratio), and it reads oddly next to `dpSeznam` and `dpDetail`. I'm renaming it to `delitPodleVysky` ("split by height"), which fits the Czech identifiers around it and says exactly what the branch does.

I considered deriving the orientation from `ResizeDirection`, or replacing the flag with a check on the location. I rejected both because they widen a pure rename into a logic change. The variable is local, so the only places to touch are its declaration, the two assignments in the Left and Right cases, and the `if` that reads it. Nothing outside the method can depend on it. No test needs to change, but the existing layout behaviour should still put Top and Bottom in one column and Left and Right in one row.